Today nothing keeps track of the role objects that have been made, so other code cannot look one up by its appearance id. There is also no single place that says which equipment resources a role's look needs, namely a king's avatar for a king and the magic weapon. Loading code needs both in order to fetch and reuse a role's assets.

Right now CreateGameObject builds a RoleObject holding an empty GameObject named "Role_" plus the Apprid, marks it loaded and returns it. Nothing records that object anywhere. I want that GameObject stored in ResourceManager.roleObjects under cr.Apprid, so GetRoleObject can find it later. I use an indexer assignment, not Add, because a second role with the same appearance id would make Add throw; this way the newer object simply replaces the older one. A destroyed object stays in the dictionary, and it tests false as a Unity object, so callers still need to check what they get back.

For the equipment list I add a static method that takes a ClientRole. If the role is a king, it asks MiscCountryConfig for the avatar item by camp and occupation. It also looks up the weapon in godweapon_mgr using MagicWeaponAppridID. A null reference or an empty Resource string is skipped, so the list can be empty. I still need to check that item_mgr and godweapon_mgr are set up before anyone calls this. A test should pin down that a non-king gets only the weapon, and that missing references add nothing.